Loading a saved configuration file appears to work but changes nothing: afterwards the program still shows the old settings. Two of the checkbox options, the busy check and "disable wait for ringing", are also not saved to the file. Separately, if I change the door code and send it, then change it again and send again without reading the device in between, the second change does not take. Saving, loading and changing the door code twice in a row should all work. A file that fails to load or save should also not stay open.

Right now loadConfig builds an XmlSerializer, opens the file, makes a reader with DTDs prohibited and no resolver, and calls Deserialize. It then throws the result away. XmlSerializer always creates a new object, so the singleton that the rest of the program uses never receives any of the loaded values. saveConfig serializes the singleton with all public read/write properties. BusyCheck and DisableWaitForRinging have internal setters, though, and XmlSerializer only handles properties it can set publicly, so those two are probably never written at all. Neither method closes its FileStream if an exception is thrown partway through, so a bad or locked file can leave a handle open.

For loading, I cannot just replace the singleton with the deserialized object. The instance keeps its events and timer, and other code is probably holding references to it. So I cast the result to TuerMangagerClass and copy the values across with reflection. For every public property of the type that has a public setter, I set it on this from the loaded object. That is the same set of properties saveConfig says it writes, so read-only values such as the versions and StrAntwort stay as they are. Copying property by property by hand would also work, but it would break silently each time a setting is added. The reflection loop follows the class automatically. I want to confirm the type has no indexer and no public static property with a setter, because either one would behave oddly in this loop. Making the two setters public puts them in the file and into the copy.

Both methods get try/finally around the work so the stream is closed on every path. The reader settings stay exactly as they are. The reader setup, the Deserialize call and the copy move inside the try. loadConfig still returns iRet.

The door code problem is in how the DC command is built. It sends the old code and the new code, each padded to three digits, and m_oldDoorCode is presumably only set when the settings are read from the device. After a successful write, the device holds the new code, but m_oldDoorCode still holds the previous one. A second write without a read in between therefore sends a stale old code, and the device probably refuses the change. The fix belongs in the reply handler. When the reply is "OK" and the last command, from getLastKommando, starts with Kommando_DoorCode, I set m_oldDoorCode to m_DoorCode. This happens before the existing check for non-"OK" replies, and "OK" still just advances the queue. An error reply leaves the old code unchanged, which is correct, because the device did not take the new one. I also extend the comment where the DC command is formatted to say that the old code is the one last read from or written to the device.

Two edge cases. Another "OK" in the queue must not touch the old code, and the prefix check keeps that from happening. The copy has to run before the stream is closed, which the finally block guarantees.

Tests should cover both problems. The first connects, reads, sets the door code to 321 and then to 654 with the set button, waits for the success message each time, reads again, and expects 654 in the field. The second sets non-default values on the singleton, including DoorCode, a BellNumber array containing "#" and "*", and ReadingTime. It saves them, resets to defaults, calls loadConfig and expects a return of 1 with the values restored. It then deletes the temp file and resets the defaults again so other tests are not affected.